The stopwatch helper's elapsed-time text loses whole days once a run passes 24 hours. For example, a 25-hour run reads as one hour. Long processes should report their real total hours so logged durations can be trusted. Shorter times should look the same as today.

When hours are shown, the formatting method builds the text from a custom TimeSpan format that starts with "h". That specifier is only the hours component, which runs from 0 to 23, and nothing in the format shows days. So anything of a day or longer wraps around silently. The minutes and seconds branches are untouched. They probably only apply below an hour, since the hours branch wins whenever it is on, but that depends on how showHours is set, which I still want to look at.

I could add a "d" field, but that changes the shape of the output. I would rather write the integer part of TotalHours myself and keep the existing format for the rest, starting from the colon before minutes. The cast truncates, and that is correct for positive spans. Negative spans are not a concern for a stopwatch. A test should pin a value over a day, such as 25 hours 30 minutes, to "25:30:00.000s", and check that a sub-day value keeps its current form.